The Gomoku (WZQ) network code sends its outgoing messages using bare numeric IDs such as 1509, 1501, 1503, 1505, 1506 and 1507 for sitting down, getting ready, placing a stone, conceding, requesting a draw and answering a draw. These magic numbers are hard to read and can drift from the project's central message ID definitions. Every send should refer to the named, shared message identifiers while keeping the same wire behaviour.

Right now WZQ_Network's send paths pass literal integers into the private Send(int id, params int[] values) helper. The seat-down call uses 1509 together with the game, table and seat from shareDate, and its comment says the server answers with 1509. WaitReadyClick sends 1501 with root.data.GetBet(). SendMyDownChessInfo sends 1503 with x and y. send_WZQ_GiveLoes sends 1505, send_WZQ_RequestPeace sends 1506, and send_WZQ_DealPeace sends 1507 with 1 or 0. None of these numbers says what it means, and the protocol IDs probably already live in the MessageIdentifiers.ID enum. I'll use that enum's named members (ID_SEND_GET_WZQ_IN_TABLE, _REALDY, _DOWNCHESS, _GIVELOES, _REQUEST_PEACE, _DEAL_PEACE) and cast each to int, so Send's signature and every caller stay as they are.

The main risk is a silent change in behaviour. Each enum member has to hold exactly the value it replaces, and I still need to check those values in the enum before switching. The comment that mentions 1509 can stay, because it describes the server's reply. Other places in this file that use literal IDs, such as sendExitGameMessage and the receive handlers, still need a look, but I'm limiting this change to the send calls above. A test should confirm that each send method still puts the same integer ID and the same payload values on the wire.